When CheckInvTran runs with no current row in the sale-invoice grid, or when anything inside it fails, the error is swallowed silently. The table can end up partly updated and nobody is told. The method should quietly do nothing when there is no current row, and it should show real failures to the user so they are noticed.

Right now CheckInvTran dereferences DGVSaleInv.CurrentRow immediately to read the ColPrdName cell. When no row is current, that access throws. The bare catch at the end then swallows it, along with every other failure in the long body that writes rows into dtSaleU under M = 'MBIU' or 'MBI'. So an ordinary "nothing selected" case and a genuine failure partway through updating the table look the same: nothing is reported either way.

I'll split those two cases. I'll add an explicit null check on CurrentRow ahead of the cell read, so having no current row simply skips the work without throwing. Then the catch can take the exception and show its message in a MessageBox rather than discard it. I'm not adding rollback, so a partial update can still happen, and the summary comment should say the message is shown. A test should confirm that an empty or unselected grid leaves dtSaleU unchanged and shows no dialog, while a failure inside the update surfaces its message.